The alarm grid does not reliably show alarm times the way it has been configured. Changing the time format type, the custom format string or the time zone should redraw the times already on screen, and the time-zone property should read back as the zone's display name, such as "(UTC+09:00) …". The time-format page in the designer should also reject a format that contains unknown tags and leave the grid's format as it was. Operators read these timestamps to judge when alarms happened, so a wrong or stale time, or a silently saved bad format, is misleading.

Today the designer round-trip test only types a new format into txtTimeFormat on the TimeFormatAndZoneControl page and checks grid.Time.Format. Nothing covers choosing a zone, rejecting a bad format, or what the running grid actually draws in the TimeLCT cell. The grid keeps its zone by standard name. The public TimeZone.TimeZone property is what a user or property grid sees, and a bare standard name such as "Tokyo Standard Time" tells them little. I want that property to give the display name instead, while the stored value stays the standard name.

Once the public getter returns the display name, every place that needs the stored name has to stop going through it. The XML writer puts TimeZone.TimeZone into the AlarmControlGrid.TimeZone element, and the property control reads it as the current zone. The comment there already says the grid keeps the zone by its standard name and treats an empty name as the machine's zone. Both places should read m_TimeZone directly. Otherwise saved files would start holding display names, and the page would fail to match an empty value to the machine's zone. I prefer this to adding a second public property, because the stored form is an internal detail.

Redrawing is the other half. The path that turns an ISO-8601 type back into the standard format assigns m_TimeFormat_Format directly. That skips SetTimeFormat, which is probably where the refresh of displayed cells belongs, so it should go through SetTimeFormat. I still need to check that setting Time.Type, Time.Format and TimeZone.TimeZone each leads to the rows being formatted again. The test will tell me if one of them does not.

For the designer page, a format like "yyyy-QQ-dd" should be refused on Commit. The page should report HasErrors, and the grid's Time.Format should keep its earlier value. I reach the page as entry 4 of CustomConfigurations and call Initialize(null) before editing. I read HasErrors by reflection so the test does not depend on the page's concrete type. The round-trip test also picks "Tokyo Standard Time" from the aaTimeZone items in cmbTimeZone and expects grid.TimeZone.TimeZone to start with "(UTC+09:00)". The undo/redo checks that follow it, including the count of at least four undo entries, stay in place.

The display test raises one alarm through AlarmMgrDataProviderCOM and waits for a single row. With Time.Type false the cell should match a MM/dd/yyyy hh:mm:ss AM/PM shape. With Type true it should match yyyy-MM-dd HH:mm:ss. With Format "HH:mm" it should equal the raise time in that format. Because the raise time is sampled just before the alarm goes in, a minute can roll over in between, so I accept the raise minute or the one after it.

Then I set the zone by Tokyo's display name, confirm it reads back the same, and expect the cell to show the raise time converted with tokyo.FromUtc, again allowing the extra minute. Each check of the cell goes through host.WaitFor and passes the shown text as the failure message, so a redraw that never arrives fails with the text that was actually on screen.